For PRO5150 radios, the DHCP subnet mask setting is only partly converted. The first octets are packed from NCSB_DHCP_SUBNET_MASK, but the third and fourth octet fields get no value. The whole dotted mask needs to reach the radio so DHCP configuration is correct.

Right now the file has converters registered for the PRO5150 "Radios" fields that pack a single octet out of the dotted string in NCSB_DHCP_SUBNET_MASK. NCSB_DHCP_SUBNET_MASK1 uses ConcatWith_PackOnlyConverter<IIntegerField> with '.' as the separator and index 1. Nothing is registered for NCSB_DHCP_SUBNET_MASK2 or NCSB_DHCP_SUBNET_MASK3, so those octets never get packed. Since the index for MASK1 is 1, the indexes are probably zero-based, and MASK2 and MASK3 should map to indexes 2 and 3.

I'll follow the existing pattern and add one small class per field, each carrying the BLValueConverter attribute. That is easier to review than a generic loop, and it matches how the attribute-based discovery probably finds converters. Two things still need a check: that the MASK0 converter exists elsewhere in the file, and that the base class copes with a mask string that has fewer than four parts. A test should pack a mask like 255.255.255.0 and assert that MASK2 gets 255 and MASK3 gets 0.